The profile load and save code is hard to follow. Its locals have meaningless names such as num, num2, num4 and flag, so it is unclear which value is the read position, the file version, the body length or the legacy flag word. The save path writes the format version as a bare literal 11. Guest creation goes through a pointless extra alias. I want this code made readable with the saved format and load behaviour kept exactly as they are, so that future format changes can be made safely.

LoadFromBytes walks a byte array. It checks for a leading 118, then reads a 16-bit file version and, from version 2, the 16-bit _firstVersion. After that it calls LoadProfileFromBytes while the position is below bytes.Length - 5. The position lives in num, the version in num2, and the keep-or-drop decision in the duplicate-removal loop in flag. LoadProfileFromBytes does the same with num and num2 for the length prefix and body start, num3 for the name's byte length, num4 for the old flags word, and num5 for the training-time count. Each of these is used far from where it is declared, and the comments have to explain what the numbers mean. That is the problem: the logic is right, but nobody can read it.

So I am only renaming. In LoadFromBytes, num becomes index and num2 becomes fileVersion, which matches the parameter names LoadProfileFromBytes already uses. flag becomes keep. In LoadProfileFromBytes I use bodyLength, bodyStart, nameLength, legacyFlags and trainingTimeCount. I am leaving the loop counters num3 and num4 in the duplicate pass alone. They are plain indices and compared as num3 > num4 for tie-breaking, so renaming them adds little. The three catch clauses can all call their variable exception, because each catch has its own scope in C#.

On the save side, the literal (short)11 goes away in favour of a named file-version constant, so that the written version and the reader's version checks point at one definition. The constant has to be typed short. BitConverter.GetBytes would write four bytes for an int, which would shift _firstVersion and every profile by two bytes, while the reader does ToInt16 at offset 1. It also has to stay 11 for now, since the duplicate-removal gate in LoadFromBytes depends on that version number. The gate returns early only when fileVersion >= 11 and either it is not 11 or we are outside the editor. I will check where the constant is declared and confirm its type and value. CreateGuest's profile2 and text temporaries collapse into a single assignment on profile.name, which gives the same result on the cloned object.

The risk in a rename pass is changing a comparison by accident, so I am checking the conditions carefully. The loop bound index < bytes.Length - 5 stays. The skip condition fileVersion >= 4 && bodyStart + bodyLength > index stays, as does the skip amount. The pre-version-5 flag remap and the profiles.Count == 0 special cases stay, and so does the bit test that fills weaponReplacements from legacyFlags. bodyStart must still default to the current index when there is no length prefix, as num2 did.

Nothing outside these methods should need changes, because every renamed identifier is local. Only the version constant reaches beyond one method, and it must exist at class level with the right type.

A test should save a set of profiles and check the header. It should be 118, then the version as two little-endian bytes reading 11, then _firstVersion. Loading those bytes back should give identical profiles. Old-format fixtures below version 4 and below 5 should still load with the same legacy flag and weaponReplacements results. A version 4+ profile with extra trailing body bytes should still be skipped correctly. A guest created from a profile should still be named with the " (n)" suffix, and the base profile's name should be unchanged.